The game can ask Windows to let other players connect through the firewall, but the firewall step cannot tell whether the user has administrator rights. It also has no dependable way to run netsh and get its result back. A netsh call that hangs or fills its error stream could freeze the game, and failures give nothing useful to report. The firewall request should detect missing admin rights and never hang. It should also report netsh's exit status and messages clearly.

Right now RequestFirewallAllowFromGame calls PrintFirewallAllowCli with the port and the executable path. Before I can add or check a rule through netsh, I need two pieces. The first is IsWindowsAdministrator. It returns false on any non-Windows OS. On Windows it asks WindowsPrincipal whether the current WindowsIdentity is in the Administrator role. Any exception also counts as "not admin", so a failed probe is treated like missing rights and does not crash the game.

The second is RunNetshFirewall. It takes the arguments as a string array and adds them one by one to ArgumentList, so nothing is quoted by hand. It runs netsh without a shell or window and with both streams redirected. I read stdout and stderr with ReadToEndAsync before waiting, because reading them one after the other can deadlock when netsh fills the pipe I am not reading. The wait is capped at 15 s. On timeout I kill the process tree, ignore any error from the kill, and return -1 with "netsh timeout" as the error text. Otherwise I return the real exit code with both outputs trimmed. The callers that build the actual netsh commands still need a look to confirm they pass each argument as its own element. A test should check that IsWindowsAdministrator is false on non-Windows. It should also check that a netsh failure gives a non-zero code with stderr captured.